Callers working with flag keys and skill ids have to route every call through the static class by name. That makes call sites wordy. We want the key-reset and new-skill helpers callable fluently, directly on the string key or integer skill id, with behaviour unchanged.

Right now `Reset`, `SetUnlockNewSkill`, `IsNewSkill` and `ResetNewSkill` are plain static methods that take a string key or an int id. `Reset` returns early for an empty or absent key. `SetUnlockNewSkill` creates and shows the "UnlockSkill" notification. `IsNewSkill` and `ResetNewSkill` map the id through `GetSkillKey` and then call `Exist` or `Reset`. The logic is fine; the friction is only at the call sites. The lightest fix is to turn these into extension methods by putting `this` on the first parameter. That needs no wrapper types and no duplicated overloads, and existing static-style calls still compile.

Extension methods have to live in a non-generic, non-nested static class. I still need to check that the containing class qualifies. Extensions on `int` and `string` show up on every int and string wherever this namespace is imported, so I should watch for name clashes with other extension methods. Some call sites will probably be rewritten to the fluent form. A test should check that `id.IsNewSkill()` matches `IsNewSkill(id)`, and that `"".Reset()` is still a no-op.